When a saved grid layout refers to composite columns that can no longer be resolved, for example because an index is bad or out of range, the resulting composite column list contains empty entries. That can break later code. Only the columns that actually resolve should be kept.

Today init splits uses_CompositeColumns on commas and allocates a GridEXColumn array with one slot per token. It then fills each slot from GetTable().Columns by parsed index. Any failure inside the try is swallowed. A token that does not parse, or an index that throws, therefore leaves a null slot behind. A lookup that returns null also lands in the array as null. CompositeColumns ends up holding nulls, and whatever iterates it probably dereferences them without checking.

I'll collect the resolved columns into a growable ArrayList, add a column only when it is non-null, and convert to a typed GridEXColumn array at the end. This is simpler than counting valid entries first and resizing. The empty catch stays, so malformed tokens are still skipped silently. A test should feed a string that mixes valid indices with a non-numeric or out-of-range entry, then check that CompositeColumns contains only the real columns, in order, with no nulls.